The crafting list now sorts recipes into categories that can be folded, but nothing checks that picking a row picks the right recipe. Clicking a row should select exactly the recipe that row names. On a gamepad, stepping up or down should never land on a recipe hidden inside a folded category: a step up onto a folded helmet group should leave the Bronze sword selected. Otherwise the panel can show one item while crafting another, or the selection can disappear into a collapsed group.

The crafting tests today check only what the list shows. ShownRows reads the "name" text of each element, and Amount reads m_multiCraftAmount. After the bench opens, they assert the row order and the description text. After a category header is clicked, they assert which rows remain. None of them looks at m_selectedRecipe. Because the list is regrouped and folded, the row the player sees and the recipe InventoryGui treats as selected can probably drift apart. Gamepad stepping probably walks the game's own list, which still holds the folded recipes. The fix itself lies in the mod's crafting code and still needs a look. These tests need to pin down the behaviour.

I need two small helpers. Row(name) finds, among the RecipeDataPair entries in m_availableRecipes, the interface element whose "name" text matches, so Click can target it. Selected reads the Recipe from m_selectedRecipe. Matching by the shown name, not by index, keeps the test independent of how the categories reorder things.

In the bench test, clicking the Bronze sword row must leave rb selected. In the folding test, with helmets folded, I click the sword, turn on ZInput.GamepadActive, press UpArrow for one frame, release it, and assert that rs is still selected. GamepadActive has to be switched back off afterwards so the mouse clicks that follow, and the other tests, are not affected. The last step unfolds the helmets again and checks that both rows come back. That shows the fold was only a matter of display.